When a PDF uses a font that has no embedded font file, extracting an external character's glyph string fails instead of giving an empty result. Such fonts are legitimate. The lookup should return an empty string for them so that parsing of these documents keeps working.

Today, when the font file for the current font is not there yet, the glyph lookup calls ExtactFont to write it. ExtactFont takes the bytes from TextSharpUtil.GetFontBytesFromName and writes them with a FileStream in OpenOrCreate mode. For a font descriptor without FontFile2, those bytes are probably null, so the write fails. Even if it did not fail, the code would go on to start the external process at AppPath on a file that does not exist or is empty. I will make ExtactFont return early when the bytes are null, so no file is created. Then the caller checks File.Exists(file) and returns String.Empty when it is false. Checking existence, rather than passing a flag back, also covers a file that was never written for other reasons. The existing OpenOrCreate truncation issue is separate.

Related null handling is needed elsewhere. GetCMapFromFontRef should return null when there is no ToUnicode stream, and its caller should skip a null cmap. A test should build a PDF without ToUnicode and without FontFile2. It should assert that the CMap is null and that GetMojGaijiString returns an empty string.